A command that works on a folder path reports only the columns and parameters named in FolderPath. Any column or parameter used by its container (the inherited part of the command) is missed. Dependency checks and renames can then fail. Both lookups should include the container's references as well.

Right now CollectColumnNames and CollectParameterNames in this command override the base versions. They only forward to FolderPath, and the comment even calls FolderPath the only property that can refer to columns or parameters. The base class also has collection logic, most likely for the container the command works against. These overrides skip it, so any column or parameter the container refers to never reaches refColumnNames or refParameterNames.

The fix is to call base.CollectColumnNames and base.CollectParameterNames first and then collect from FolderPath. I'd rather chain to the base than copy the container logic into this class, so any later base changes carry through. The comment needs to be updated to match. The same missing base call probably appears in other commands from the same base and should be checked. A test should give a container that refers to a column and a parameter, and assert that both lists contain those names along with the ones from FolderPath.